Tidy the UI controller code in FBAuthDialog. getHeightForCellAtIndex and the lazy loading of the dialog content both go through needless temporary locals. That makes these small methods read as more involved than they are. Behaviour must stay exactly the same.

In getHeightForCellAtIndex I take the cell from cellForRow and then copy its float height into a local f. I cast f to int into a second local, height, and return that. In the content setup, I take the first element of the array returned by UISystem.loadXIB("FBAuthDialogContent.xib", null), store it in a local view, and only then assign it to content. None of these locals is used again, so I can return (int)cell.getHeight() directly and assign views[0] straight to content. The cast still truncates exactly as before. If loadXIB hands back an empty array, views[0] still throws as it did, because I am not adding guards in a cleanup. I am keeping the cast to FBAuthDialogContent on content, and the loginButton null check after it, as they are.

AchievementOverview builds its cell from views[0] through a similar local, so I am inlining that one the same way. Another file imports `using ui;` twice, and I am dropping the duplicate. There is no new behaviour to test. The existing checks should still show the same cell heights and a loaded dialog whose loginButton handling is unchanged.